Reading a timetable data file (.idd) goes wrong in three ways. If the file has more days or periods than the timetable now open, for example 20 days, the grids built while reading are still sized by the old days and hours, so the file's own entries and its validity check do not fit. A file with no line of the parts asked for is taken as a good read. After a file is read, frmTenall2 still lists the runs of the last learning pass, which belong to the old timetable. Reads should size correctly, refuse empty reads, and leave no stale runs behind.

Today subGetiddFILE collects the new days and hours from the H line into locals, nDay and nHour, and only copies them into gintDay and gintHour after the Try block, when parts contains "H". Anything built during the read that sizes itself from gintDay and gintHour therefore uses the timetable that was open before. That probably includes the grids used by the group entries and by the check that every lesson and group entry names a class, subject and teacher that exist. With a file that has more days than the current timetable, such as 20, those grids are too small, and the read breaks or checks the wrong range.

I considered passing nDay and nHour down to whatever builds the grids, but those routines read the globals throughout. So when the H line is read, I set gintDay and gintHour to the file's values at once, after it passes the nDay/nHour ≥ 1 guard. I keep the old values in oldDay and oldHour and put them back in a Finally. That way every exit restores them: each Return 1, the catch, and normal completion. The existing block after End Try then sets them to nDay and nHour for real when H was asked for. If parts has no H, they stay at the old values, as before.

Second, a file can contain no line whose tag matches parts, because every line is skipped by the InStr check. The function then goes on to the check and returns as if the read succeeded. I count the lines actually taken in nRead, remembering that E lines count under S, and return 1 when the count is zero, so nothing changes.

Third, subAfterFileRead rebuilds the day/hour tables and grids but leaves TENAOSI.TenaTBLs alone. Those runs refer to the old timetable, so I reset it to an empty array there, before InitDayAndHour. The shared test setup should also clear TenaTBLs, so that tests do not inherit runs from each other.

Tests should pin down three things. A read with parts "HLT" of a file that has only C and J lines returns 1, and gintDay stays at its previous 5, which shows that the nothing-read rule holds. A file with an H line of 20 days and one class reads with "HC", returns 0, and leaves gintDay at 20. The existing refusal of a lesson with an unknown teacher must still leave class 1 named "1A".